The task tests, and the meta central sync tests in particular, build a replication daemon by hand and then force each context's TLR status with `ctx.IsTLR = ...` before calling the private `Run`. So they never check what the real task host provides. The TLR status should come with the environment the host sets up and be carried into every context it creates. The tests should build their daemon through the task host, with the settings the service uses, and stop setting the flag themselves. A successful sync should also report no error.

Today `Synchronisation(MetaCentralHub Hub, bool TLR)` opens a `ContexteReplicateur` from `_Daemon.CreateContext`, sets `ctx.IsTLR = TLR`, and invokes `CronTache.Run` by reflection. The fixture builds `_Daemon` as a `ReplicationDaemon` from a bare `RepEnvironment` and a `SqlConnectionsPool`. The editions fixture does the same and forces `ctx.IsTLR = true`, noting that the service holds the database. So whether a context is a TLR is decided per call by whoever holds the context, not by the environment. Because of that, the tests prove nothing about how the real host marks its contexts.

I want the environment to own this. I'll add an `IsTLR` field next to `IsMasterRep` in the environment, and have the context constructor copy `RepEnvironment.IsTLR` when it stores the environment. That way every context the daemon creates gets the value the host set. The fixtures then build their daemon with `new CronHost(new RepDaemonSettings { BaseURL, NUR = 5, NoMagasin = "1" }).CreateDaemon(null, new Rights(true))`, the same path the service uses. I could keep the setter and let the tests go on writing it, but that is the per-call override I'm trying to remove. How `CronHost` fills the field from its settings still needs a look, so the contexts these tests get have the status the host really assigns.

Once that is done, `Synchronisation` loses its `TLR` parameter and the `ctx.IsTLR` line. The non-TLR half of the guard test, which expects a message starting "Je ne suis pas un TLR", can no longer be set up from inside the test, so I'll drop it and rename the test to `The_meta_central_sync_runs_only_against_a_version_6_hub`. The version-5 hub case stays: the run must report `IsError` and `hub.Recus` must stay empty. The editions helper loses its forced flag and its comment, and its doc line now refers to the task host's service instead of the replication service.

The success test now keeps the report and asserts `Assert.False(rapport.IsError, rapport.Message)` before checking `grille_taille` and `modele`. Then, if the host's context fails the sync's own checks, the test fails with the task's message rather than on a missing row further down. The other fixtures that still build `ReplicationDaemon` directly, and any other code that writes `IsTLR` on a context, are probably worth checking so the flag has a single source.